The receipt evaluation ("Abrechnung") screen in the Kassa app gives wrong or broken results once filters are combined. Changing the operator filter when it is the only condition, or combining the free-text search with other conditions, builds a bad or wrongly scoped SQL filter. Turning off both Haus and Training leaves an empty "()" in the query. The type combo box fills up with duplicate entries each time it is loaded. Filtering by a sparte number of two or more digits fails. The cash-payment count carries over from one receipt to the next. Printing the selected items can crash. Each filter combination should produce a correct query and correct totals.

The filter string is built up step by step. Each handler strips its own previous clause with a regex and then appends the new one. For the operator (Bediener) filter, the strip regex only matches when the clause is preceded by " and ". When the operator clause is the first one in strFilter, it is never removed. The new clause is then appended with a leading " and " after the old one, so the filter holds two conflicting Bediener conditions. I need a second regex that is anchored at the start and also eats a trailing " and ". The append should only add " and " when something remains. The same pattern is needed for the type/price block near the end of the filter builder. That block strips the "((bondaten...))" group and the "(articles.PreisN = bondaten.Betrag)" condition, and both can sit at the start of the string.

Several smaller clause problems sit alongside this. The free-text search joins four LIKE tests with OR and no parentheses. Once another clause is ANDed on, SQL precedence lets the OR escape, so it has to be wrapped. The VerkaufStelle strip uses '.*', which is greedy and removes everything to the last quote in the string, including later clauses. '[^']*' stops at the closing quote. When both filterTypHaus and filterTypTraining are "False", kk becomes " ()", which is invalid SQL. Setting kk to an empty string lets the later "kk != ''" checks skip it. In the empty-filter branch, zz was only used when kk was empty, through an else-if. Both should be combined, with " and" between them.

I prefer targeted start-anchored regexes over rebuilding the filter from a structured list of clauses. The whole screen relies on this string-patching approach, and a rewrite would touch every handler. The cost is that the regexes must match the exact spacing the builders emit. The type clause starts with " (", so I allow an optional leading space.

Elsewhere, the sparte suffix check takes the last two characters and compares them with "-" + filterSparte. It then always cuts two characters off. That only works for one-digit values. EndsWith plus cutting the actual suffix length fixes both parts. Abr_cbTypBar gets "Typ: Alle" added each time the load runs without being cleared, so I clear it first. iAnzBar is never reset before each receipt's bons are counted, so it keeps counting across receipts. Resetting it to 0 before the inner loop fixes that. The print loop casts Bons[i] to BonData.TagItem without checking. If an item is of another type this throws, so I check the type and fall back to ToString(). In the Spa/Preis branch, ArtOK(..., "Haus") blocked rows that should be included whenever filterPLUNr == 0. I drop that check there. I should still confirm with the business rule that house sales belong in those sums.

Edge cases. The operator filter may be the only clause and then be cleared (_kel == 0), which should leave an empty string. The anchored type strip may be followed by nothing. Sparte 10 and above should work. Both Haus and Training off, with and without zz set. VerkaufStelle followed by another quoted clause.

Tests should assert the exact strFilter text after sequences such as: set operator, change operator, clear operator. Also search text combined with VerkaufStelle, and type toggles on an empty versus a non-empty filter. They should also check that the combo count stays fixed across reloads, and that iAnzBar is correct per receipt.